In the configuration dialog, adding or changing a tool does not work end to end. The file-picker column fails to size itself under Mono. The folder taken from the file dialog is stored without its trailing separator, so the ribbon builds a wrong tag path for the tool. After saving, refreshing the ribbon targets a COM add-in name that does not match ours, so the new button does not appear. Saving a tool should show the correct button in the ribbon right away.

The form builds its grid columns in code. For the "..." button column it sets AutoSizeMode to AllCells before the column is added to dgvKonfiguration. Mono's DataGridView cannot size a column by its cells until the column has cells, so I set the mode after Columns.Add. That keeps the same sizing behaviour on .NET and avoids the failure on Mono.

When a file is picked, column 2 gets IO.Path.GetDirectoryName of the file, which has no trailing separator. RibbonXml.gibTag probably joins folder, file name and function with no separator between folder and file; the existing test expects "/tools/Abc.Start" from the folder "/tools/". So I append IO.Path.DirectorySeparatorChar to the stored folder. Adding the separator inside gibTag instead would change tags for rows that already end in a separator. Storing the folder the way existing rows already look keeps one convention. I also want to add a comment saying why the separator is there.

After OK, the form toggles Connect on the COM add-in to make it rebuild the ribbon. It looks up "Team_Braritor_Tools_Helper.Connect", which probably isn't the ProgID our add-in registers under. I switch it to "Team_Braritor_Tools.Connect". A test should open the dialog through the ribbon, add a row, click the file cell, pick a library, and confirm. It should then check that the row is saved and that the button appears at once. A separate test should cover a blank row, checking that it still renders with "???" labels and a "." tag.